The Enemy 1 tests repeat the same arena setup in more than one place. The shoots-and-drops test builds Penny by hand: her special with its attack power, the projectile pool, the manager, and a 5.1 s run. The attacking-Penny helper does almost the same thing, but it never sets the special's attack power. The two copies have already drifted apart. I want one shared way to summon Penny under the manager with her special and shots, used by both tests. Then Enemy 1 tests start from the same state and future setup changes land in one place.

Right now enemy1_shoots_raises_its_special_and_drops_items does its own setup. It calls arena(1), sets shopitemlevel[5] on Scenes.skill, creates PennyElwood through enemy<Enemy1Behav> with 100 hp and an extra 10 argument, and attaches an Enemy1Special with attackpower 10 to PennySpecial. It then wires a ProjectilePooling with a Projectile shot, poolsize 4 and the player, turns the pool and manager on, and runs 5.1 s. The helper attackingpenny goes through the same arena, trees, enemy, special, pool and 5.1 s run. It then loops frames until the Animator's "Attacking" bool is set. One difference: it assigns penny.special but never adds Enemy1Special or sets its attackpower. So the two setups are not equivalent.

My plan is to pull the shared part out into summonpenny(element, hp, trees). It contains everything up to and including Host.Run(5.1f), plus the Enemy1Special with attackpower 10, and returns penny. attackingpenny becomes summonpenny followed by the wait for "Attacking". The shoots test calls summonpenny(1, 100, s => s.shopitemlevel[5] = 1). I considered making the shoots test call attackingpenny, but it asserts conditions right after summoning, such as Penny's x being less than the player's. Waiting for the attack could move her or change that state, so the summon step has to stay separate from the close-in.

The shoots test still needs player and pool. I can get the player from penny.targetplayer.GetComponent<PlayerStat>() and the pool from GameObject.Find("ObstaclePool"), which assumes arena names the pool that way. I need to confirm that name in arena. The inline call passed a fifth argument of 10 to enemy, and the helper passes only hp. I need to check what that parameter controls and whether dropping it to the default changes the shots or drops this test expects.

Adding Enemy1Special to every attackingpenny caller is a behaviour change for those tests. Penny's special now has a component with attack power, so I should recheck any test that uses attackingpenny and counts damage or hits. The shoots test must still pin down the same things: Penny active after 5.1 s, left of the player, the special raised, and items dropped.